The competition panel's code is hard to follow because its local names are cryptic or say the opposite of what they hold. The list that collects the roles the player owns is called "lockRoles", and the list of roles the player does not own is called "unlockRoles". The challenge counter and the list-binding loop use short or unclear names too. Anyone reading the opponent-avatar selection or the remaining-challenges label can easily misread the logic. The names should describe what each value is, and the panel's behaviour must not change in any way.

In `OnChanllenge` the panel loops over `RoleManager.instance.GetRoleCount()` roles, which are items numbered from 100 upward. Each role whose item `Count > 0` goes into `lockRoles`, and every other role goes into `unlockRoles`. So `lockRoles` holds the roles the player owns and `unlockRoles` holds the ones they don't, which is backwards. The branch reads the same way. When `unlockRoles` is empty, meaning the player owns everything, the opponent avatar is taken from the owned list. Otherwise a roll of `Random.Range(0, 100)` below `GetVSUnLockRolrRate` picks from the unowned list, and any other roll picks from the owned list. The nearby comment describes this correctly. The variable names contradict it.

The behaviour is what the comment says it should be, so I am fixing the names only. I will not swap the two `Add` calls to make them match the old names, because that would flip which pool the rate applies to and change gameplay. `lockRoles` becomes `unlockedRoles` and `unlockRoles` becomes `lockedRoles`, and every use is swapped to match. The emptiness check becomes `lockedRoles.Count <= 0`, the rate branch draws from `lockedRoles`, and the other two draws use `unlockedRoles`. The mapping has to be applied consistently at all nine uses, since one missed spot would silently change which pool a branch draws from. `pc` becomes `roleCount`. I will leave `GetVSUnLockRolrRate` alone because it belongs to `UIActivityManager`, and what it means needs a separate look.

In `RefreshChanllengeTimes`, `HasCompetitionTimes` is subtracted from the total, so it is the number of challenges already used. I am renaming `hasTimes` to `usedTimes` and `lastTimes` to `remainingTimes`. The clamp stays as it is: when `total - usedTimes` is not greater than zero the result is 0, and the label still reads remaining over total. When `hasData` is false both values stay 0 and the label shows "0/0".

In the binding loop, `rdt` becomes `challenger`. Slot i still takes `chanllengers[i - 1]` when the list has at least i entries, and gets null otherwise. The misspelled `chanllengers` list, `labChanllengeTime` and `RefreshChanllengeTimes` keep their names. `labChanllengeTime` is probably wired up in a scene or prefab, and renaming members is a wider change than this one. Only locals change here, so nothing outside the method can depend on them.

The comment says the all-owned path throws if the player owns no roles. That path indexes `unlockedRoles` the same way it indexed `lockRoles` before, so this rename does not change whether it throws. Whether it can actually happen is a separate question. Related activity panels have the same kind of cryptic locals, so I will probably clean them up in the same pass, but each needs its own check that only the name changes.

A test should confirm the behaviour is identical. With every role owned, the opponent avatar id must come from an owned role. With some roles unowned, a roll below the rate must give an unowned id, and a roll at or above it must give an owned id. The challenge label should read "3/5" when 2 of 5 are used. It should read "0/5" when 5 or more are used, and "0/0" when there is no data. Slots past the end of the challenger list should still bind null.